Auto-scaled UI text misbehaves after re-initialisation. The remembered original wrap width can get overwritten with an already-adjusted value, and the scaling loop can keep running or enlarge text once it cannot shrink further. Text should keep its true original wrap width and scaling should stop cleanly.

The initialisation block in the mono region reads `target.lineWidth` into `originalWrapWidth` every time it runs. If it runs again after the component has already changed the label's line width, the "original" becomes whatever the scaler last set. Every later calculation based on it then drifts. I want the first real value to be kept, so I'll guard the assignment with a private flag that is set once. I'm not moving the capture elsewhere, because the surrounding code already handles `originalScale` in the same place and I don't want to change when initialisation happens. `originalScale` is captured under its own condition, which I'm leaving alone.

In the scaling loop, `newY` is clamped to a minimum of 1. Once the clamp kicks in, and probably also for `newX`, the computed scale can stop getting smaller. The loop then probably assigns the same or a larger scale again and again. I'll break out when both `newX` and `newY` are at least the current `localScale` components, since that step can no longer shrink the text. A test should check that `originalWrapWidth` survives a second initialisation unchanged. It should also check that a label which can't fit even at the clamped minimum ends the loop without its scale growing.